The achievements screens lack coverage for several behaviours, and one of them is broken. When the achievements request fails, for example because the session is stale, the app marks itself as waiting for the connection. Code that reads that state through GameState does not see it, because GameState keeps its own separate flag. The spinner should keep running and the table should stay without a source until the connection returns. Three more behaviours need pinning down. The completed form must keep every item. Another user's list must hide badges and rows. An error result must leave the completed list empty.

Right now GameState.IsWaitingConnection is a plain auto-property. Its doc comment says it is set when a call fails while the app still thinks it has a network. IxneLioController has its own IsWaitingConnection, and I expect the failure path in the request code sets that one. That means the two flags can disagree. The controller knows it is waiting, while anything reading GameState still sees false. That mismatch is why a failed achievements load does not show up as "waiting for connection" in shared state.

I don't want to keep two copies in sync by hand at every failure site. The simpler fix is to make GameState.IsWaitingConnection forward both its getter and setter to IxneLioController.IsWaitingConnection. Then there is a single source of truth, and existing callers of GameState keep compiling unchanged. Writes through GameState reach the controller too, so a test can reset the flag from GameState and still observe the controller setting it.

The regression test has to run the real AchievementsVC flow. It starts the host's main loop through reflection, IOSHost.MainLoop with Start and RunFor, so the test thread acts as the app's main thread. It signs in a LocalUser whose SessionToken is "stale" and clears the flag. It puts the controller in a UINavigationController, loads the view and calls ViewDidAppear. Then it pumps the loop in 100 ms slices, at most 100 times, until the flag flips. The assertions are that the flag is true, the single UIActivityIndicatorView is still animating, and the single UITableView has no Source. The finally block needs care. It must clear the loop's private mainThread field and restore the previous SynchronizationContext, or later tests would run against a stale loop.

Next to that I want cheap, pure tests of the data source. Built with two achievements and the value 1, it reports one section with two rows, and AchievementAt for row 1 returns the second item. So the completed form keeps everything instead of filtering. Built for a different user id than LocalDataManager.UserInMemory, GetCell returns AchievementHiddenCell both at row 0 of section 0 and at row 0 of section 1, and section 3 reports one row. AchievementsCompletedVC also gets a check. With an ErrorText result it adds no table at all. With a found result it adds exactly one.

The existing test about returning to the app asserts two things. One is that the keychain holds three trophies. The other is that the server log eventually contains "Processed Trohys:5", polling up to 200 times at 100 ms. I am narrowing it to the keychain part and renaming it to match. The reporting half depends on server timing, which is a different concern from what this test is really about.

The edge cases to watch are static state leaking between tests. UserInMemory and the waiting flag are both static, which is why the tests that use them set them explicitly. I also need to check that nothing else in the project relied on GameState's flag being independent of the controller's. Every remaining caller of either property probably deserves a look.